Contract note generation reports and sends the wrong things in several cases. A file whose stored name fails the folder check is still listed in the file names used for mailing. Only the last missing file is reported, in a different format from the generated list. Regenerating over an existing, larger file can leave stale trailing bytes. A missing image stops the process with a cast error instead of a clean failure. When the email address lookup fails, the caller gets the earlier success text. Results should list only files actually written, report every missing file, and surface lookup failures.

Right now the loop over contract note records appends lcRecord[4] to lcFileName before anything is written. If the stored cFilename does not resolve inside CNPath, or the guarding condition fails, nothing is saved, but the name is still in lcFileName, and that list goes to SendEmail. The failure branch also assigns lcNotFoundFile = name + "|", so each miss replaces the previous one and uses a different separator from lcFileName. I'll move the lcFileName append to just after the stream is closed, and make lcNotFoundFile build a comma-separated list the same way lcFileName does, so that both lists hold exactly what happened.

The write opens the stream with FileMode.OpenOrCreate, which does not truncate. If a file with that name already exists and is longer than the new bytes, its tail survives and the note is corrupted. FileMode.Create truncates, so I'll use it. The direct (byte[]) cast of pscannedimage throws when the column is DBNull. Using as byte[] gives null instead. The condition that starts before the IsPathWithinFolder check probably tests fileBytes for null, but I need to confirm that. If it does not, fileBytes.Length would just throw later instead.

Before the loop over strConnect, lcConnectionString is never cleared. The comment says the last matching entry wins, and when nothing matches, the variable keeps whatever it held before, which is probably a value left over from an earlier pass or year. I'll reset it to an empty string so that "no match" is visible to whatever checks it afterwards. I still need to check that the downstream code treats an empty connection string as a failure rather than trying to connect with it.

In the mail step, when getEmailId does not start with "99", lcResult keeps the history result unchanged, so the caller thinks mail went out. I'll return the lookup's own response in that case, and update the comment to match. Tests should check several things. A record rejected by the path check is absent from lcFileName. Two missing files both appear in lcNotFoundFile, separated by a comma. Overwriting a larger existing file leaves exactly the new byte length. A DBNull image produces the "01~" failure rather than an exception. A failed email lookup returns the lookup's text. A year key with no matching entry leaves the connection string empty.